Reloading a legacy report fails or misbehaves. The reload looks the report up in the regular reports list rather than the legacy reports list, so it gets the wrong slot and reinserts into the wrong tree. Separately, an I/O failure during a copy operation is not reported to the user. Legacy reports should reload in place, and copy I/O errors should show an error message.

The legacy report reload method takes its index from Reports.Children.IndexOf(report), and the comment says this is deliberate. A legacy report lives in LegacyReports, so that lookup probably returns -1. After ReportViewModel.LoadReport succeeds, RemoveAt(index) then throws on Reports. If it didn't throw, the reloaded report would be inserted into the wrong collection and the wrong tree would be expanded. The fix is to use LegacyReports consistently for the IndexOf, RemoveAt, Insert and TreeIsExpanded calls, and to correct the comment. Reloading before removing still keeps the list unchanged if the load throws. A test should reload a legacy report that sits at a non-zero position and check that it comes back at the same index in LegacyReports while Reports stays untouched.

In the earlier copy routine there is only a try/finally. The finally clears the definition cache and releases the busy state, but an IOException escapes unreported. I'll add a catch for IOException that shows ex.Message through Shell.ShowError. I'm not broadening it to all exceptions, so unrelated failures still surface as they do now. The finally cleanup still runs.